Picking which plasma charge a tower shows for its element uses a long switch that repeats the list of charges written just above it. The mapping should come from that one list, so it cannot drift from it, with visible behaviour unchanged.

The visual builds an array of the five GaussTowerCharge fields (none, air, fire, water, earth). It then picks the current charge with a separate switch on ElementType that names the same fields again, and deactivates every non-null charge that is not the current one. That is two copies of one mapping. I think the array is already in ElementType order, but I need to check the enum's underlying values before I rely on that. If it holds, casting the element to int gives the array index. I'll add a comment on the array saying the order matters, because reordering it would now silently change the mapping.

I'll bound the lookup: any index outside 1 to one less than the array length falls back to noneCharge, just as the switch's default does for unknown values. Index 0 also goes to noneCharge, which is the same entry. A null entry can still become current, and the loop already skips nulls. A test should check, for each element, that only the matching charge stays active and the others get Activate(false). It should also check that an out-of-range value falls back to none. The shared field-setting helper the tests use can probably wire up the plasma fields.